After picking a product in the product search by pressing Enter on the grid, the code and description reach the menu, but the search form only hides. The menu probably stays disabled. Enter should finish the search properly, so the menu is usable again right away.

In DataGridViewProcuraProduto_KeyDown, Enter on a row with a non-null first cell copies cell 0 into FrmMenu.txtCodpro and cell 2 into FrmMenu.txtDescriçãoProduto. It then calls Me.Hide(). Hiding does not end the form's lifetime. I suspect FrmMenu is disabled while the search is open and is only re-enabled when the search form closes, perhaps through a closed handler or the end of a dialog call. If so, a hidden search leaves the menu stuck and keeps a stale form alive. Calling Me.Close() lets that normal close path run. I prefer this to re-enabling the menu by hand from here, which would copy cleanup that belongs to closing. The summary says Enter matches a double-click, so the double-click handler still needs a look to be sure it also closes.

The test helper for the menu's Button3 search has to change too. It should send Enter through the KeyDown handler and no longer close the form itself, except in the error path. It should check that txtCodpro gets "P1" from the first row and that the menu is enabled again afterwards.